The view model converts a row's Date text into a yyyyMMdd number in three places: the export path, the "later" query and the "earlier" query, each used when all dates are selected. In all three, the local variables holding the separator characters and the split pieces are named dotPair2 and partialTime2. These names say nothing about their purpose and suggest there is a first version somewhere. Readers have to decode them every time they touch this logic. Please give them descriptive names, consistently across all three spots, with no change in behaviour.

Today each of the three all-dates branches does the same thing. It takes a row's Date string, splits it on '/' and ' ' with a limit of 4, and returns early if fewer than 4 pieces come back. It then pads the first three pieces to 4, 2 and 2 digits and parses the joined string into formattedDate. The separator array is called dotPair2 and the resulting array partialTime2. Neither name fits. The separators are a slash and a space, not dots, and the pieces are date parts plus one trailing time piece. The "2" suffix hints at a sibling that doesn't exist in these blocks.

What's needed is purely readability. I'll rename dotPair2 to dateSeparators and partialTime2 to dateParts in all three places, so the blocks read identically and say what they hold. The code invites a bigger step: pull the duplicated conversion into a shared helper, or use DateTime.ParseExact. I'm not doing that here. A helper would change how the early return works, because each caller returns from its own method. ParseExact would change which inputs are accepted or rejected, for example single-digit months like "2024/3/5" or unexpected separators. Both are behaviour changes, and the request is explicitly rename-only. Keeping the Split limit, the length check, the "D4"/"D2" formats and the surrounding comments exactly as they are keeps the risk at zero.

For edge cases, I only need to make sure the rename doesn't shadow or collide with anything. Each pair of variables is declared inside its own if block, so the new names stay local there. I should still check that no other local named dateParts or dateSeparators already exists in those methods. Existing quirks stay as they are: FirstOrDefault()/LastOrDefault() dereferenced without a null check on the export and query paths, and long.Parse throwing on non-numeric pieces. They aren't in scope, but they are worth noting for a later look.

Nothing else should need to change. The variables are locals, so no callers, bindings or resources refer to them. The first comment already describes the conversion in terms of the Date text and the Split limit of 4, and all the comments still read correctly with the new names.

A test, if one exists around this view model, would pin the conversion itself. A Date of "2024/3/5 09:10:11" should yield formattedDate 20240305 with getAllDay set. A Date with fewer than four split pieces should return before formattedDate is assigned. It should run against the export, later and earlier paths alike, so that the rename provably leaves all three outputs unchanged.